When setting the Bluetooth 5 profile fails, the error is passed on as a bare InvalidOperationException. Callers expect API errors with a known error code, so this failure should arrive as a proper API error that identifies a failed Bluetooth profile change.

Right now Bluetooth5Kind keeps an Action<Exception> in _reportError, which ConnectErrorServices receives and stores. When setting the profile throws InvalidOperationException, the catch block calls _reportError with that raw exception. Whoever receives it gets a generic framework exception with no APError code, so it cannot be handled or shown the same way as other instrument errors. I want to narrow the callback to Action<APException> so the type itself rules out raw exceptions. In the catch I will wrap the failure with APError.BluetoothSetProfileFailed.MakeException(e), keeping the original exception inside so no detail is lost. The finally block stays as it is.

Narrowing the delegate type means every caller of ConnectErrorServices has to pass a handler that accepts APException. I still need to find and update those callers. BluetoothSetProfileFailed probably has to be added to APError, along with its message. A test should force InvalidOperationException during the profile set and check that the handler receives an APException with that error code and the original exception inside. It should also check that nothing goes wrong when no handler is connected, since the call is null-conditional.